The themed list ignores PageUp and PageDown, so moving through long lists takes one arrow press per row. Its measured content width also never falls below the control's own width, which probably skews horizontal scrolling. Paging should move a screenful, and width should reflect the items.

In OnKeyDown the list reacts to arrows, Home and End by computing a target index and handing it to SelectIndex, but it has no branch for paging. I want PageDown to jump forward by VisibleRowCount() and PageUp to jump back by the same amount, clamped to the last item and to zero, so paging past either end lands on the boundary. I still need to check what next starts as when nothing is selected, and what happens on an empty list: PageDown clamps to Count - 1, which is -1 there, and PageUp clamps to 0. SelectIndex has to cope with both.

ContentWidth currently returns Math.Max(Width, widest item + ScrollSize), so short content is reported as the full control width. Callers probably compare this against the visible area, and the control's outer Width is not that area. Returning only the measured width, and zero for an empty list, gives callers the real content size. ClampScrollOffsets and other callers still need a look, so a smaller or zero width yields an offset of zero and never a negative one. Tests should cover paging from the middle, paging near each end, and the horizontal offset staying zero when the items are narrower than the list.